Saving a game to a binary file and opening it again does not work. The game written by the save path cannot be read back by the load path, so a designer cannot reopen their work and the new Open and Save Game File menu entries are useless. Saving and reopening should give back the same game: title, rooms and their exits, objects and what they contain, characters with custom properties, variables including string arrays, and the player's starting room. Files in the format the loader already reads should keep loading as they do now.

Game implements custom serialization. Its GetObjectData writes each field under a plain key: "Version", "bPasswordProtected", "GamePassword", "RoomList", "ThePlayer", "PictureList", "ObjectList", "VariableList", "CharacterList", "Title", "OpeningMessage", "TimerList", "StatusBarItems", "LayeredClothingZones" and "RoomGroups". The later entries, starting with "GameFont", "bHideMainPicDisplay" and "bUseInlineImages", are also unprefixed.

The reading side, as far as I can tell from the deserialization constructor, looks these fields up under "Game."-prefixed names. It uses "Game.CurrentObjectVersionNumber" and not "Version", and "Game.StatusItems" and not "Game.StatusBarItems". SerializationInfo throws when a requested name is missing, so a file this code writes probably fails on its first lookup. I still need to confirm the exact names the constructor asks for. I also need to check that it reads "GameFont" and the entries after it without a prefix, because those stay as they are.

I could change either the reader or the writer. I am changing the writer. The reader's names are probably the ones that existing game files use, and renaming them would break every file already out there just to match a save routine that never produced a readable file. So the fields in this block get the "Game." prefix, the version number is written as "Game.CurrentObjectVersionNumber", and StatusBarItems is stored under "Game.StatusItems". The field keeps its own name, StatusBarItems; only the key changes. The value types stay the same as before.

Other pieces need to change with this. The editor's Save and Open Game File handlers are currently empty stubs. They need to call BinaryFormatter to serialize and deserialize Program.DATA, and a failed open should show a message instead of crashing. The XML export and import handlers are in the same state. While round-tripping through them I also need to escape values in AddXMLSection and match the child names the reader expects, which are "Name" for characters and "varname" for variables.

The test should build a small game and round-trip it through both the binary path and the XML path. It needs two rooms joined by Down and Up exits, a chest in the hall holding a coin, a guard with a custom property, a number variable, a string-array variable, and the player starting in the hall. Its title should contain "&" and angle brackets. The test then checks that names, exit destinations, inactive exits and object containment all survive. Building fonts in parallel crashes Mono's drawing library, so the test collections have to run one at a time.